The Studio's Application Options dialog has a choice for using wizards, but that choice is lost when the Studio closes. The settings table, which already keeps items such as ShowTips, EMail and the HTML editor window state, has no place for it. On the next start the user's wizard preference has gone back to its default. The option should be saved with the other application settings and restored when settings load, so a user who turns wizards on or off keeps that choice across sessions.

The settings table is built from two parallel arrays: Names, which lists every stored setting, and Types, which gives each one's CLR type at the same position. Each setting then gets a typed property that casts the indexed value, plus an IsXxxNull helper. The last entries are HTMLEditorMaximized and HTMLEditorBackgroundSpellingCheckerEnabled, both bool. Nothing in this table stores the wizard preference, so whatever keeps it in memory has nothing to write to or read from.

The fix follows the existing pattern. I add a "UseWizards" name at the end of Names and a matching typeof(bool) at the end of Types, so the two arrays stay the same length and line up by position. That is the main risk here, because a mismatch would silently give the wrong type to the wrong column. Then I add a UseWizards property and an IsUseWizardsNull helper next to the others. Appending at the end, rather than putting it next to ShowTips, keeps every existing index where it is. Storing it as a separate column also fits this table, where each setting is its own column, better than packing it into some other field.

Edge case: settings saved before this change have no UseWizards value, so the column will probably be null on load. Reading UseWizards directly would then fail on the cast. The load code needs to check IsUseWizardsNull first and keep the default, the same way it presumably does for the other fields. I still need to look at the save and load code to confirm it does that. The test resets Singletons.UseWizards before calling StudioSettings.LoadSettings, so the value seems to live on Singletons, not StudioSettings. The load and save code needs wiring for that, and the options dialog's chkUseWizards checkbox has to feed the value.

The test should check a full round trip. It ticks chkUseWizards in ApplicationOptionsForm and presses OK, sets Singletons.UseWizards to false, calls LoadSettings, and asserts that the value comes back true. This goes alongside the existing assertions on ShowTips, EMail and the template editor.